The main window keeps the loaded country in a field called `formation`. That name is misleading, because "formation" already means something else in this code: a unit's `Formation`, typed as `FormationType`, such as a division or a navy. Comments around country loading say "previously loaded formation" when they mean a country. Readers get confused, and tests that reach the field by name repeat the confusion.

The field that holds the current `Country` should have a name that says what it is. Behaviour must stay exactly the same. The tests should keep passing once they look the field up under its new name.

Today the main window stores the current `Country` in a field named `formation`. `setUpCountry` assigns it. The load path calls `FinalizeUnits` on the old value when one exists, and `ResetUnitLinks` on the new one. `IndexByController`, `DoSearch` and `ShowDeployPanel` all read it. The tests reach this private field through reflection with `MainWindow.Get<Country>("formation")`. That lookup goes by string, so the compiler will not catch a rename.

I want to rename the field to `country` and update every reference in the window code, including the comments. One comment matters in particular. It warns that the `ResetUnitLinks` delegate must be built after `setUpCountry` returns, or it binds to the old instance. That ordering has to survive the rename untouched, and the wording should now say country. I am not changing the type, nor wrapping it in a property. The tests get at it by its field name, so a property would break the reflection helper, which probably looks up fields with the instance, non-public and public binding flags. Because `Unit` also has a `Formation` member, I must change only the window field and leave `unit.Formation` and `FormationType` alone. Other partial-class files of the window, such as the tab-title code, probably use the field too and need a look.

On the test side, every `Get<Country>("formation")` becomes `Get<Country>("country")`. That covers the selection tests, the leader list and leader window tests, and the view window tests, including the null check and `CountryTag` check in `Dispose`. A misspelled name would make `Get` fail or return null, and the early return in `Dispose` would then hide the mistake. So I will grep the whole solution for any leftover `"formation"` string lookups. The existing tests already pin down the behaviour: opening "ARD" and finding the expected unit names through the renamed field shows that the rename changed nothing.